The hand-written render-tree code in our Blazor components still uses placeholder-style names: the builder passed into nested render fragments is called `__builder2`, and similar unclear names turn up elsewhere. In the application shell, both the side navigation fragment and the main content fragment use that name, so it is hard to tell which fragment a line belongs to when reading or reviewing. I'd like these parameters to have names that say what each fragment builds. Rendered output, sequence numbers and behaviour must stay exactly the same; this is only about making the code easier to maintain.

Right now the shell's render method opens its layout component on `__builder` and passes two render fragments to it. The first, given as the `SideContent` attribute, builds the navigation panel: a div with the mobile navigation id, a class, and a keydown handler. Inside it are a close button with its inline SVG and a `NeoNav` component with items, title, selection, expansion, widths, footer and callbacks. The second, given as `ChildContent`, just adds `this.Content`. Both lambdas name their builder parameter `__builder2`, so the code has two identical-looking names in sibling scopes, plus the outer `__builder`.

The problem is readability, not behaviour. Names with double underscores and a number look like they belong to a pattern nobody meant to write by hand. They also make it easy to call the wrong builder by mistake. That mistake compiles fine, because both builders are `RenderTreeBuilder` values in scope, and it would put frames in the wrong tree. A name that says "this is the fragment's content" makes misuse stand out in review. The same clean-up is going on in other components: the drawer stack's header-navigation fragment, the microphone dialog's fragments, the element-reference capture parameter, and tuple access in the overlay host. So the naming should read the same across the kit.

I'm renaming the lambda parameter rather than restructuring the code. I could pull the navigation panel into its own `RenderFragment` property or method, or move the markup into a `.razor` file. Either would change how the frames are produced and would make the change much bigger to review, when the goal is only to get rid of the placeholder names. Keeping every call in place means the change can be checked line by line: same methods, same sequence numbers, same arguments, only the receiver name changes.

For the name I'm using `content` in both fragments. The two lambdas are separate scopes, so using the same name twice does not clash. Inside them the outer `__builder` is never used, so nothing is shadowed in a way that matters. The component has a `Content` property, but every reference to it goes through `this.Content`, and the casing differs anyway, so there is no ambiguity in `content.AddContent(55, this.Content)`. I'm keeping the sequence numbers exactly as they are, including the `GroupExpandedChanged` parameter at 56 that comes after 53. Renumbering is outside the scope of a rename and could change how the renderer diffs existing frames. I'm also leaving the mixed styles alone: that line uses a short `EventCallback.Factory` where its neighbours use fully qualified names. The comments about `ShowFooter` and the `aria-controls` id stay attached to the same calls.

Nothing else in this file needs to change with the rename. The other components get their own descriptive names (`navigation`, `content`, `element`), chosen by what each fragment or capture holds. The overlay host's `Item1`/`Item2` becoming `Handle`/`Options` probably depends on the dialog collection exposing named tuple elements, and that type still needs a look to confirm it does.

A test should pin down that the output is unchanged. Render the shell with navigation items, footer actions and some content, and check that the markup is the same as before. That covers the panel id, the close button with its Spanish aria-label "Cerrar navegación", the `NeoNav` parameters, and the child content. The test should also check that the close button and keydown handler still trigger their callbacks.